Three prefabs come up broken when the Main scene is built.

On the summon screen the four pages (honor, rare, SR, SSR) do not sit in the scroll view or snap to centre. The left and right arrows do nothing, and none of the summon buttons work.

On the new-unit reveal, the per-rarity background particles are never linked to the panel, so the reveal has nothing to copy.

Item icons show their selection mark from the start.

These three need to be set up so that a player can page through the summon screen, summon, see the rarity reveal, and see item icons unselected at first.

The prefab setup for this scene already handles several panels through [Prefab]-tagged static methods that receive the GameObject. The existing button-wiring code near the end works by adding EventDelegate calls to button.onClick. SummonPanel, NewUnitPanel and Item have no such method, so they come out exactly as loaded. The SummonPanel grid is not parented under the ScrollView and has no UIGrid or UICenterOnChild. Its arrows and summon buttons have no handlers. NewUnitPanel's BackgroundParticle array is empty. ItemIcon is absent, so its Selected object is never hidden.

For SummonPanel I parent panel.Grid under the ScrollView with worldPositionStays false. I then add UIGrid and UICenterOnChild to it and look up the four page children by name through Scenes.Child so they exist under the grid. The arrows already carry onClick, so I add EventDelegates to "Prev" and "Next". The X1/X10 summon objects look like bare GameObjects, so I add a UIButton to each and bind it by method name: SummonHonor1, SummonHonor10, SummonRare1, SummonRare10, SummonSR and SummonSSR. SR and SSR have only an X1 button. Binding by name means any typo fails silently, so a test should click each button and check that the right method runs. I prefer this to adding a new click-handler type because it matches the pattern already in the file.

For NewUnitPanel I fill a six-slot array from children named BackgroundParticle1 to BackgroundParticle6 and deactivate each one, since the panel copies them as templates. A test should check that all six are found, are inactive, and are in order. For Item, adding ItemIcon and hiding Selected right away assumes the component sets Selected up on creation; that still needs a look. Separately, the Main scene's root list gains a SizeReferenceContainer root next to SizeReference, which these panels probably depend on.